The Oracle dialect's value-atom walker still switches on token constants from the old generated parser. The grammar was regenerated under a new namespace, and the parameter, variable and temp-table tokens now carry different names, so this walker no longer compiles. It should again recognise those three token kinds and emit the same Oracle output as before.

The walker switches on token.Type and has three cases. For a parameter token it records the name in dialect.Parameters and appends it. For a variable token it runs TransformVariableName and consults BindVars. For a temp-table token it passes the text through PreDealTempTableName. The cases still use GSqlParser.VARPARAM, VAR and TABLENAME, which the regenerated grammar no longer has. The new generated classes live in the Tree.Grammar namespace. The matching tokens are now PARAMETER, VARIABLE and TEMP_TABLE_COLUMN_ID. Other walkers moving to the same grammar are switching to the same names.

I'm only renaming the case labels and adding the using, and the bodies of the cases stay untouched. I could map the old numeric values by hand, but that would break at the next regeneration, so I'm not doing it. I still need to check that TEMP_TABLE_COLUMN_ID really covers what TABLENAME used to match, since the name hints it may be a column reference and not a plain table name. A test should push a parameter, a variable and a temp-table reference through the Oracle dialect. It should check that the output text and the Parameters and BindVars contents match the old behaviour.